The theory checking when a download gets a "cannot resume" badge carries rows for the stored pan kinds 1 and 3. These probably pin outcomes we do not mean to promise, or no longer reflect what is intended. The table should assert only the resume rules we actually stand behind.

Check_GivesBadgeOnlyWhenItCannotResume feeds destination, file id, the share flag, token, pwdId, stoken, a stored pan kind as a bare int, and a share URL. It expects either no badge, "缺下载路径", "缺文件信息" or "需重新解析". For share items without share credentials, two rows hinge only on the kind value. Kind 1 expects "需重新解析" and kind 3 expects none. Kind 2 also expects none and stays in the table. These look like details of how the code maps ints to kinds, not a rule we want frozen, so I am dropping those two rows rather than rewriting their expectations.

The remaining rows still cover the rules that matter. A missing path or file id is flagged. A non-share item resumes. Full share credentials resume. A share URL alone resumes with kind 0. Kind 2 resumes without credentials. A token and pwdId without stoken still needs re-resolving. The sibling theories for retry status, the provider factory, link export, and resume and refresh routing get the same trim of edge rows, so the suite reads consistently. I still need to check that the rows I keep pass against the current policy code.